The campaign map screen's small helper classes each hold the mission they work on in a field with a numbered name: Mission2 through Mission9, depending on the class. The numbers carry no meaning. They make the world-map unveil logic, the click handler and the link-curve builder hard to read, and hard to compare with one another, because every class looks as if it holds a different kind of thing. Each of these fields should simply be called Mission. Behaviour must stay exactly as it is: visibility, fades, unlock checks and clicks all work as before.

Today the helper classes of CampaignMapScreen each carry one ZXMission field, and each field has a different numbered name. MissionMatcher has Mission2. MissionUnlockCheck, MissionUnlockMatcher and MissionUnlockMatcher2 have Mission3, Mission4 and Mission5. The world-map build loop uses a link with Mission6 and a MissionPair with Mission7. The link-curve context uses Mission8, and the click handlers use Mission9. In the unveil code I'm editing, that means reading things like `link.Mission6.SwarmMission1` next to `pair.Mission7`. The numbers hint at some ordering or relation that isn't there. Every one of these fields holds "the mission this helper is about", so the name should be Mission everywhere.

The problem is naming only. Nothing in the logic is wrong. In this file the loop takes the prefix of an object ID before the first '.', '_' or '#', looks it up with FindMission, and stores the result on the link. It then branches on whether that result is null, whether it is a Swarm mission, whether the ID marks a path, and whether it is in the controller's ResearchMissions, CompletedMissions or AvailableMissions lists. All of those branches stay as they are. Only the member access changes, from Mission6 to Mission on the link and from Mission7 to Mission on the pair.

A rename like this can quietly change meaning if a class already has a member called Mission. The obvious one to check is InfoUnveilMission, which already exposes Mission; the code assigns `pathUnveil.Mission = pair.Mission` and `missionUnveil.Mission = link.Mission`. That class is not one of those being renamed, so there is no clash there. I still need to confirm that none of the renamed helper classes already has a property or method named Mission, and that no lambda inside them captures an outer `Mission` that would now be shadowed. MissionMatcher compares `mission.Mission == this.Mission`. The parameter is an OMission, whose own Mission property is a different member, so the explicit `this.` keeps it unambiguous. That is worth keeping.

I'm renaming all of these fields together rather than one class at a time. The fields are spread across several partial-class files: the matchers, the unlock checks in IsMissionAvailable, IsMissionVisible and IsMissionCleared, the click handler that shows the difficulty picker, and the link-curve builder. Renaming them all at once leaves no numbered stragglers. Each field belongs to a private sealed nested class, so nothing outside CampaignMapScreen can depend on the old names, and the compiler will flag any use I miss. I also have to update the predicate methods that read these fields, such as the pair's IsMission and the link's IsMission, IsSwarmMission1 and IsSwarmMission2. Those live in the other partial files and probably still refer to the old names, so they need a look.

Some edge cases keep their existing behaviour and just need to survive the rename. These are the null link mission for ornaments, the `as ZX.ZXMission` cast on the path object's Tag that may yield null, and the two mirrored swarm blocks that check SwarmMission1 and SwarmMission2 in opposite roles. For these I just have to make sure each reference points to the same object as before. In particular, the `pair.Mission` lines must not accidentally turn into `link.Mission` while editing.

For testing, the build itself proves the old names are gone. Beyond that, a test should load a campaign state and check that the same outcomes as before are produced. That means the same objects marked visible or hidden, the same InfoUnveilMission entries with the same Mission, Path and OSwarm values, and the same unlock and visibility results from the three check methods, for a mix of completed, researched, available and swarm missions.